Several test classes each carry their own private copy of a helper that clicks an object by reference: it moves the mouse to the centre of the object's collider, presses, optionally waits, and releases. The copies are identical apart from the name and a hold time. They should be one shared behaviour that every test uses, so that a fix or tweak to clicking is made once.

Today this file has a private static Click(GameObject). It is documented as "As Play.Click, for an object whose path others share (the modules of a kind)." It projects the collider's bounds centre to the screen with Camera.main, moves the mouse there, presses and releases button 0, and waits one frame after each step. The same body is repeated in the other test classes. One of them calls it Press and adds a Play.Wait(seconds) between press and release. The copies exist only because Play.Click works by path, and a path is ambiguous when several modules of a kind share it. So the real fix is to let Play.Click take a GameObject and an optional hold time.

Keeping one helper in a shared test base class is also possible, but Play is where clicking already lives. Once that overload exists, I drop the local Click here and change its call sites in this file to Play.Click, and I do the same in the other copies. Press(x, 0f) becomes Play.Click(x, 0f). The overload has to keep the exact frame timing, including one frame after release, or the strike and solve asserts may race. A test should click one of two same-kind modules by reference and check that only that one reacts.